Jobs that share a start stage should keep their name order after sorting, but in larger networks (the failing case has more than sixteen such rows) they come out scrambled. Also, a network with a single link fails instead of giving one row.

Right now the sort runs `Array.Sort` with `NameComparer` and then sorts again with `StageComparer`. `Array.Sort` is not stable, so the second pass can reorder jobs with equal stage. It probably only looks right for small inputs. A twenty-job fan-out from one start, all at the same stage, should come back in the name order `NameComparer` gives, which the test expects to be descending. I keep the first sort and make the second one a single comparison: stage first, then `NameComparer` when stages tie. That is cheaper than switching to a stable sort such as LINQ `OrderBy`, and it keeps the existing comparers.

In `ichiren`, `wNode` is sized `dataCnt*2`. The comment itself admits this only holds when `dataCnt` is at least 2. With one link, the two dummies plus a from-node need more than two slots, so it overflows. `dataCnt + 2` matches the stated bound. Tests should pin the twenty-row order and check that "X>E:3" yields one row (X, E, 0) with `maxStage` 0.